Several names in the battle and quest scripts are misspelled or don't say what they hold. In the enemy pointer, the field `pos` actually stores an offset from the first enemy graphic, not a position. The rolled attack value is called `randomPorcentage` even though it is a damage amount. Similar problems appear elsewhere, such as `ShowQuestext`, `UpdateQuestSingState`, `ncpRigidbody` and `btton`. These names mislead whoever reads or extends the code. They should be corrected to accurate, correctly spelled names, with no change to gameplay behaviour.

In `Pointer`, the field `pos` is set once to `Enemygraphics[0].transform.position - transform.position`. Every time the pointer moves, whether at setup, on the down or up arrow, or after a kill forces a jump to `IndexOfFirstEnemyValidTroop()`, it is placed at the chosen graphic's position minus `pos`. So `pos` is really a fixed displacement, and the comment above the assignment already calls it an offset. `Aura` uses the same pattern for player graphics with its own `pos`. Renaming both fields to `offset` makes the code match what it does and what the comments say.

In the damage routine, `damage` comes from `GetCurrentPlayerTroop().MyCurrentDamage`. The code then rolls `Random.Range(damage, damage * multiplier)`, casts the result to int, and passes it to `DamageTroop` and `InstantiateDamageNumber`. The local is named `randomPorcentage`, but it is not a percentage at all. It is the damage dealt. I'll call it `randomDamage` and fix the comment to match.

I'm deliberately not touching the logic itself. It would be tempting to clean up the repeated `GetComponent<Transform>().position - pos` expression while I'm in here. It would also be tempting to question whether the offset measured from graphic 0 really holds for every enemy. Doing either would mix a behaviour change into a naming pass, and that makes review harder. Every rename here is a private field or a local, so Unity serialization is not affected. The one exception is `Enemygraphics`, which is serialized, and I'm leaving it as is so existing inspector references don't break.

Other files have the same kind of problem, and the public ones need care. `StartQuestText.ShowQuestext` becomes `ShowQuestText`, so both call sites in `QuestManager` must change with it. `NPCDialog` calls `UpdateQuestSingState` twice, so the method on `NPCQuests` has to be renamed to `UpdateQuestSignState` at the same time. That file also needs a look to make sure nothing else calls the old name. `QuestStartButton.btton` is public, so renaming it to `button` could affect any script or inspector setup that refers to it. Since `Start` and `SetupOnClickAction` both assign it from `GetComponent<Button>()`, any inspector value would be overwritten at runtime anyway. Still, I'll search for other references. The remaining renames are local to their files: `CanvasGroup` to `canvasGroup`, `ncpRigidbody` to `npcRigidbody`, `tPlayer` to `player`, and `porcentageOfFuryRecovered` to `percentageOfFuryRecovered`.

A compile of the whole project is the main check that no old name survives, because any leftover call to a renamed public method fails to build. Behaviour should stay identical. For the pointer, a test can place enemy graphics at known positions, run the setup, move with the arrows, and assert that the pointer sits at each graphic minus the initial offset, the same as before. A damage test with a fixed random seed can confirm that `DamageTroop` and the damage number receive the same value. A quest start/finish run should still show the fading text and update the NPC quest sign.